Several form and grid controls each carry their own private copy of the same small routine. It splits a "|"-separated design string (labels, types, formats, visibility and so on) and pads the result with empty entries up to the number of field names. In ctrlFlds it is called Part, in ctrlSheet PadList, and in ctrlCustomOpts PartsOf. The copies are identical today, but any fix or change to how design strings are read has to be repeated in each one. I want one shared helper for this, used by all of these controls, with the behaviour unchanged.

In ctrlFlds the layout code clears its controls and lists and then splits _fldNames on "|". It then calls the private Part helper for each parallel design string: labels, types, formats, controls, visible, required, buttons, groups and sections. Part splits its string on "|" into a list and appends "" until the list has at least count entries, so a short design string never causes an index error later. ctrlSheet's PadList and ctrlCustomOpts' PartsOf have exactly the same body. That gives three copies of one rule for reading design strings. The rule belongs with the data layer, not inside each control.

I'll add a Friend Shared DesignParts(designText, count) on mData and give it the same body, so behaviour stays identical. Then I'll point every call site in ctrlFlds, ctrlSheet and ctrlCustomOpts at it and delete the three private copies. I could keep one control's version and make it Friend, but that ties the other controls to an unrelated UI class. mData already holds shared helpers of this kind. I won't change the semantics either: the helper never truncates, so a design string with more entries than names still returns all of them. Callers only index up to names.Length, so that is harmless. An empty string gives one "" from Split and is then padded to count. ctrlSheet also calls it with "" to build blank widths, and that keeps working. A Nothing designText would throw exactly as it does now. Other controls may carry more copies of the routine under other names, which I should search for.

A test should check three cases. A shorter string is padded with empty entries up to count. An exact-length string comes back unchanged. A longer string keeps all its entries. I should also confirm that the ctrlFlds layout still builds the same controls for an existing table design.